The same Mono workaround for adding a pre-filled grid row is copied at several call sites: clone the RowTemplate, CreateCells with the values, then Rows.Add. It is verbose and each copy carries the same explanatory comment. I want one shared way to add a row whose values are set before RowsAdded fires, so the call sites stay short and consistent.

Today, when a kit is expanded into dg_goodsList, this form clones dg_goodsList.RowTemplate, calls CreateCells with the set good id and two Nothings, and adds the row. It then sets the count cell from good_sets on the returned index. The clone is there because under Mono Rows.Add(values) raises RowsAdded before the values are set, and RowsAdded reads them. The sales, waybill, EGAIS, basket, favourites and order code repeat the same three lines and the same comment. I'll move that pattern into one helper in Funcs that takes the grid and the positional values and returns the new row index. Each site then becomes a single call. This site needs that return value, because it writes setGoodCount into that row afterwards.

The ordering has to stay exactly as it is. The helper must still build the cells before Rows.Add, or the Mono bug returns. The explicit count must still overwrite the default of 1 that RowsAdded puts in. A test should add a kit and check that each component row has the good id set while RowsAdded runs and ends with the good_sets quantity, not 1.